Clean up leftover noise in the image-saving and startup code: there is a redundant string conversion, a day-difference variable that is computed and never read, and unused locals around the model JSON load. Behaviour must stay exactly the same, including when and how the JSON load fails.

When building the save folders, the code calls ToString() on the result of DateTime.Now.ToLongDateString(). That result is already a string, so the extra call does nothing. Dropping it leaves the locale-dependent folder name unchanged. In the cleanup loop, `diff` is computed from `now` minus the directory's CreationTime, but the switch on `savetype` probably does its own age check. I need to confirm that no case reads `diff` before I remove it. The comment about age in whole days can stay, since it still describes how the branches measure age.

In the startup block, `moudeldata` and `TypeName` are assigned and never used. I keep the constructor call for Moudel.json, though. It may read the file or throw, and the surrounding catch depends on that. Deleting the whole statement would silently change how startup handles a bad or missing file. A check should confirm that the folder paths are unchanged and that a malformed Moudel.json still reaches the catch.